Lua scripts run from a card's actions menu, a table's script button or a report can print text, but they cannot do anything with what they were run on. A card action cannot read the card's table name through dataview.Dettaglio, a row action cannot read tableview.Tabella, and a report's processing script cannot fill its own grid from the open system through reporttable and database.Sistema. Scripts need to reach these objects and their members by the names they already have, so that they can act on the real card, table, grid and database rather than on constants.

Today CLUA registers its assembly's MoonSharp user data types, and CGestoreDataBase exposes Sistema as a plain auto property. The wrapper globals a script sees (dataview, tableview, reporttable, database) are reachable, but what they hold probably is not. Dettaglio, Tabella and VistaGriglia are types such as CTabella, a grid view or CSistema that are not marked as user data, and so MoonSharp has no descriptor for them and a script cannot walk into their members. database.Sistema is also only whatever someone last assigned to the wrapper. It is not the system that is actually open, so a report script has nothing reliable to query. The current tests hide all of this because their scripts only print fixed strings.

I do not want to mark each reachable type with MoonSharpUserData or register them one by one. The chain goes into DevExpress grid classes and other framework types that I do not own, and any member a script writer reaches for later would need another registration. Setting UserData.RegistrationPolicy to Automatic in the CLUA constructor lets any object a wrapper hands out be described on first use, so names like GridControl.DataSource resolve just as they read in VB. For the database, I make Sistema a property that reads and writes MMain.NT.Sistema. The "database" global then always means the open system, and a script that sets it changes the system the program uses. This matches the wrapper's purpose better than keeping a separate copy in step.

Automatic registration exposes much more surface to scripts. That is the intent, but it also means a script can now set properties such as a grid's DataSource directly. The report path must still behave after a processing script replaces the grid's data source: export, print and opening a record by tap and gguid should work on what the script left there. Assigning a DataTable from Sistema.Tabella to GridControl.DataSource should flow through MoonSharp's conversion without any extra glue, though I should confirm it.

The tests should show that scripts really reach through the objects. The card action prints 'hello ' concatenated with dataview.Dettaglio.NomeTabella and must produce "hello contacts". The row action prints 'hello row of ' concatenated with tableview.Tabella.NomeTabella and must produce "hello row of lines". In the report test, the processing script fills reporttable.VistaGriglia.GridControl.DataSource from database.Sistema.Tabella, and the grid must show two rows. The test no longer assigns Rep.Griglia.DataSource itself, so printing and opening a row then depend on the data the script set.